The array fields in the slot bonus and star-sign info classes size themselves with explicit integer casts around the FPDefineSL89 and FPDefineSL84 constants. These casts are clutter once the constants are plain integers. I want the sizes written straight from the constants, with the same lengths as today.

Right now SL89_BONUS_INFO allocates bClockIndex, bClockType and bClockValue with length (int)FPDefineSL89.SL89_CLOCK_KIND. SL84_STAR_SIGN does the same for bAssign with FPDefineSL84.SL84_MAX_STAR_GAUGE. The casts only make sense if those defines are some non-int type, such as enum members. They are probably being, or already have been, turned into integer constants, which makes the casts redundant. The clean fix is to drop each cast and keep the constant name. I don't want to add local constants or helpers for this.

The risk runs the other way. If either define is still an enum, removing the cast breaks the build. So I still need to check the FPDefineSL89 and FPDefineSL84 definitions, and every other cast use of them across the project, so the cleanup stays consistent. The array lengths and element types stay the same, including bClockValue being ushort and reading two bytes per entry. A test should pin down that each array's length equals its constant, and that packet deserialization of these structures gives the same results as before.